When an approved purchase has a later change saved on the purchase screen and waiting for approval, the AMC master, service and renewal screens act as if the account does not exist. The asset details no longer load, and saves fail. Users should be able to keep working on AMC for that asset while the purchase change is pending. The purchase was already approved, and a pending edit should not block it.

The AMC screens take the asset from FAM_tMasterCreation, and only rows with Approve = 'Y' count. The shared asset lookup in ClsDAL_AMCBase joins on that condition, and so does the guarantee check in ClsBRValidation.FnAMCAfterGuarantee. Once a change to an approved purchase is saved, the row is marked Approve 'M' until the change is authorised. The join then finds no purchase row, and the guarantee check fails with V025. So an asset that was approved drops out of every AMC screen until someone approves an unrelated edit. I'll widen both conditions to accept 'Y' or 'M'. I won't accept every status, because a purchase that has never been approved still has to stay unavailable. I also won't read the pending values, because the approved data on the row is what AMC should rely on. Other queries on FAM_tMasterCreation with the same filter probably need the same review.

For tests, I'm adding a shared helper to the AMC test module, PurchaseChangeWaits. It saves a change to account 1 through OM_Purchase.FnSetToDB with evOprtnTag=MC and SplRmk2=Moved, which leaves the purchase waiting with Approve M. On the AMC master, a fetch with evOprtnTag=N should still give AssetDesc "Desktop computer", and a save should return -1 with message P006. On service, the fetch should still show a Value of 120000. On renewal, starting from an approved contract, a save should give P006.